The contact search only finds addresses that existed when the contact list was built. If a user opens the contacts mask, enters a new address and saves it, then searches for it by name or number, it is not found until the mask is closed and reopened. A search, or a change of sort column, should always work on the current addresses in the database, including ones saved since the list was built. The result order should stay the same as now, and the address-type filter should still apply.

Right now `KontakteViewList` fills `_Views` exactly once, in its constructor. One constructor runs a SELECT over `$ADRESSEN$` for rows with `Gelöscht = 0`, ordered by `Nummer`. The one taking a `KontakteViewDataAdapter` and an `Adressart` hands a `DALItemViewReader` to the base constructor and then drops the views whose `Adressart` does not match, unless `Art` is `Alle`. After that the list is never read again. Setting `SortColumn` only re-sorts the in-memory views, and both `IndexOf` overloads search that same snapshot. Any address saved after construction is invisible to the search, which is exactly what the user runs into.

To fix this I want the list to be able to repeat its own load. I'll capture each constructor's loading logic in an `Action` field, run it once at construction, and keep it for later. The data-adapter constructor can no longer let the base constructor do the reading, because that load could not be repeated. Instead it enumerates the rows of a fresh `DALItemViewReader` itself, builds a `KontakteItemView` from each, and then applies the `Art` filter inside the same delegate, so a reload filters again. I still need to confirm that the reader can be enumerated that way and that the base class has a usable parameterless constructor. The delegate also captures `Connection`, `Tabellennamen` and `DataAdapter`, so those must still be usable when a reload happens later. That needs a look at how long they live.

A private `NeuLesen` then clears `_Views`, calls the stored loader, and sorts using the comparison that the `SortColumn` setter has today: the column value, then `Nummer`, then `ID`. The sort has to come after every reload. The fresh rows arrive in database or adapter order, not in `_SortColumn` order, and the search helpers probably depend on that order. If `_Laden` is null, for example for a list built some other way, `NeuLesen` only sorts, which matches today's behaviour. The setter calls `NeuLesen`, and so do both `IndexOf` overloads before searching.

I considered an explicit refresh method, or reloading when a save happens. Both need every caller to know when the data became stale, and the controls that create addresses are elsewhere. Reloading on search keeps the list right without the callers having to cooperate. It costs a database read per search and per sort change, which I accept for an interactive search. One consequence is that an index from `IndexOf` refers to the refreshed list. A caller who indexes the list right after searching gets the matching entry, but indices kept from before a later search may point elsewhere. Callers that cache positions probably need checking.

The numeric overload also reloads, even though it delegates to the string search when `Column` is not a number column. Only the private `Suche` helper is reached that way, not the public string overload, so there is no double read there. Empty or null text is still trimmed and handled as before, after the reload.

The test for a new customer with extra data should pin this down. It should take the list instance while the control is open, save a new address with the Zuname "huber", and then call `IndexOf` on that same, older instance after the form is closed. The lookup must find the new address with its saved extra data. Before this change, that instance would not contain the new row.